The purchase order tests cover creating orders and attachments, but nothing exercises what happens after an order exists: printing it from the order page, opening the report preview and paging through it, exporting it as PDF and Word, and e-mailing it to the supplier with the PDF attached. The same gap exists for service request purchase orders. Without coverage, a regression in report output, in the supplier e-mail form, or in the mail that actually goes out would slip by. I want end-to-end tests for both order pages that confirm the outputs and that the supplier really receives the mail.

The test class already has a pattern for whole-user jobs. A shared routine such as AttachmentsJob takes the page name and runs against both PurchaseOrder.aspx and ServiceRequestPurchaseOrder.aspx. It relies on helpers like Login, Stamp, CreateOrder, F, Field, Message, SetReferer and Db, and on WebSession's GetPage and PostBack. I'll follow that pattern. One routine takes the page, and two facts call it, so both order flavours get the same checks.

The hard part is that several of these steps do not return HTML. Printing and exporting stream back a file with a content type of application/pdf or application/msword. WebSession seems to be built around postbacks that yield pages. What I need here is the raw HttpResponseMessage so I can read its headers and body. I'll build a small raw-post helper. It takes the current form values through WebSession.FormValues, clears __EVENTTARGET and __EVENTARGUMENT so the post counts as a plain submit-button click, overlays the button and field values, and posts through the session's HttpClient. That client sits in a non-public field named Client, so I'll reach it by reflection instead of widening WebSession's surface for one test. The cost is fragility: if that field is renamed the helper breaks. Making WebSession expose the response properly could be a later cleanup.

The checks should stay narrow so the tests don't depend on how the report engine renders things. The printed PDF only has to start with %PDF. The Word export should be text I can search, and it should contain "ReportPurchaseOrderID = " followed by the order id. That shows the report was filtered to this order. In the preview I'll page forward and back and check that the labels read ">Page 2<" and ">Page 1<". After each export the page state is probably consumed, so I'll fetch the preview page again before the next raw post.

The e-mail has to be proven, not just assumed from the page response. The test environment runs a loopback SMTP server that writes messages into a directory. By default that is /work/main/var/mail/new, and BIZ_MAIL_DIR can override it. Delivery may lag, so the lookup polls 20 times with a 250 ms sleep. It matches the subject line "Subject: Purchase Order #" plus the number, followed by either CR or LF. That way an order number that is a prefix of another order's number does not match. The order number gets a stamp ("PO-M" plus Stamp()) so earlier runs in the same mail directory don't collide. If nothing arrives, the lookup returns an empty string and the Contains assertions fail with a readable message.

The edge case worth pinning is the validation path. Sending with an empty To address must show "Please enter the To E-Mail Address." and send nothing. The retry with sup@i12.test must produce a mail with the recipient header and a PDF part named PurchaseOrder{id}.pdf. Exactly one Attachments row should be stored for the PurchaseOrder module with that file name. I'll also check that the form comes prefilled with the supplier's address and the subject "Purchase Order #" plus the number. The EMailSupplier form probably navigates back using the referer, so I'll set the referer explicitly before each step that opens or submits the e-mail form.

Last, the order page's own E-Mail Supplier button should lead to the same prefilled form as the preview's button. I'll check that briefly so both entry points are covered. No production code should need to change for this. The tests assume CreateOrder sets up a supplier with sup@i12.test and an order whose report runs to at least two pages. I still need to confirm that in the fixture.